A UI root whose structure changes often may never get its index entries updated. Each change throws away the in-progress walk and starts over, so on a busy root no walk ever finishes. Readers keep seeing stale entries indefinitely. A busy root should still publish fresh entries eventually.

Today the collector checks whether `info.Walk` exists and `info.WalkRevision` differs from `info.Revision`. If so, it disposes the walk and starts a new one from the current revision. Entries are swapped in only when a walk completes, and `info.Entries` takes `info.Pending`. That keeps readers from seeing a half-walked root. But if the revision changes faster than one walk takes, every walk is dropped before it finishes and the old entries stay published forever. The restart is there to avoid mixing old and new structure. Dropping restarts entirely would bring that mixing back. Debouncing would still starve under a constant stream of changes.

So I'll allow one restart per publish cycle. A `Restarted` flag on the per-root info is set when a walk is dropped. While it is set, further revision changes don't interrupt the walk. It is cleared when a walk completes and entries are published. The restarted walk may still mix structure from a later revision. That is the trade-off for guaranteed progress. A later pass should pick up the newer revision, probably, as long as `WalkRevision` is compared again on the next cycle; that still needs a look.

A test should bump the revision on every step of a walk and assert that entries are eventually published. It should also check that a single mid-walk change still causes exactly one restart.